When maximized, the main window should fit the working area of the monitor it sits on, not cover the taskbar or size itself to the wrong screen. A leftover task extension that claims to "forget" tasks but does nothing useful should go.

Today this file holds a TaskExtensions class whose Forget method only calls task.ConfigureAwait(false) and throws the result away. That neither observes exceptions nor changes how the task runs, so it is misleading dead weight. I want to delete it rather than fix it, but every call site still needs a look so the build keeps compiling. Since the method had no effect, dropping those calls should not change behaviour.

The real need is window sizing. To answer WM_GETMINMAXINFO I need managed layouts of the Win32 MINMAXINFO and POINT structures. I am declaring them with sequential layout and int fields, matching Win32 LONG, in the order Win32 uses: reserved, max size, max position, min track size, max track size. The hook itself probably goes on the window through an HwndSource. It would read the struct with Marshal.PtrToStructure, fill ptMaxPosition and ptMaxSize from the work area of the current screen (WindowHelpers.CurrentScreen), and write the struct back. A test should check that Marshal.SizeOf for MINMAXINFO is 40 bytes. It should also check, on a secondary monitor and with the taskbar on different edges, that the maximized window's bounds equal that screen's working area.